Two things in the programme guide misbehave for users. Clicking on the grid does not give it keyboard focus, so N and F5 do nothing until the panel is focused some other way. Double-clicking a channel header while a later day tab is open opens the week view on the wrong channel. Both should work, and the tests should catch them.

The F5 case in the reload test calls pnl.Focus() directly. That hides the real problem: a user's mouse press on the grid never moves focus to pnl_ProgramMain, so the keys reach nothing. Now that the mouse-down handler focuses the panel itself, the test should press the mouse on the form at 10,10 through the Press helper and then send F5 to FormMain_KeyDown. That is probably closer to what a user does than keeping the explicit Focus call, and it fails if the handler stops taking focus.

The Week test double-clicks the header at x=120 while the first day tab is selected. In that state the fault never shows. The handler sets Current_Channel from the click before Create_ChannelTab, and clearing the day tabs changes Current_Channel again. The product fix keeps the clicked channel in a local variable and assigns it once the channel tabs exist. To pin this, the test selects tab index 1 of tab_Main first. The logged tabs and boxes then have to match what the first tab gives, showing the week view comes from the clicked column and not the leftover one.